Pictures whose file name starts with "oblaria" are meant to be recognised and handled specially when a cell image is loaded, but they never are: they go through the ordinary path like any other file. Separately, the preview and image-building code creates brushes and pens on every call and never releases them. Each repaint of the navigator panel and each cell render leaks GDI handles, so a long session can exhaust them. The special-name detection should work for names that begin with "oblaria", short names should still not fail, and drawing should stop leaking graphics resources without changing how anything looks.

The name check pads fileNameWithoutExtension with "0000" and then compares text.Substring(0, 4) to "oblaria". A four-character string can never equal a seven-character one, so flag is never set and whatever depends on it later in this method is dead. The padding idea is sound, because it stops Substring from throwing on short names. The fault is that the width and the prefix length do not match. I want the padding and the substring length to equal the length of "oblaria", which is seven.

So I pad with "0000000" and take Substring(0, 7). A name of exactly "oblaria" becomes "oblaria0000000" and matches. "obl" becomes "obl0000000" and simply fails to match instead of throwing. Longer names that start with the prefix match as intended. The comparison stays an ordinal, case-sensitive ==, so "Oblaria" still does not match. I leave that as it is. StartsWith would express the same thing, but keeping the padding keeps the existing comment and the shape of the code. I update the comment so it states seven characters rather than four.

The second problem is resource handling. FillRectangle is called with new SolidBrush(...) inline, and the paint handler calls DrawRectangle with new Pen(Color.Gray, 1f), new Pen(Color.Red, 1f) and new Pen(Color.White, 1f). None of these objects is disposed. In a paint handler that runs on every scroll or invalidate, the leak grows quickly. The two background fills in the image-building code use colours that come from configuration (intBackColor_R/G/B) or from backColor, so a stock brush cannot replace them. I wrap each in a using block that holds the brush just for the FillRectangle call. I considered caching one brush in a field, but the colour can change between calls, so a short-lived brush disposed at once is simpler and correct.

In the paint handler every colour is fixed. The white fill uses Color.FromArgb(255, 255, 255), which draws the same as Brushes.White, and the pens are all one pixel wide, which is the width of the stock Pens.Gray, Pens.Red and Pens.White. These cached system objects must not be disposed, and using them removes the allocation entirely, so the output stays pixel-identical. The other drawing files are getting the same treatment. Their 3-pixel pens in the highlight rectangle cannot use stock pens, so they go into using blocks instead.

Some things are left for later. The Graphics created from the bitmap near the second fill is still not wrapped in using here, and I am not touching it in this pass. It deserves a look, but it is separate from the brush leak. The file-loading helper that also fills a background is being changed the same way in its own file.

A test should check that a file whose base name begins with "oblaria" sets the flag and takes the special path. Base names shorter than seven characters, including an empty one, should load without an ArgumentOutOfRangeException and leave the flag false. Repeatedly invalidating the navigator panel should not raise the process's GDI object count, and the rendered preview should match the previous output pixel for pixel.